Typing the admin phrase "brinelor admin" turns on admin mode in every build, so players of a shipped game can reach developer commands such as changing their coins. In release builds the phrase should be treated like any other unrecognised text. Debug builds should keep admin mode working for development.

Today the "brinelor admin" case in TextInputHandler sets admin to true and returns "admin mode active", whatever the build. I will tie it to Debug.isDebugBuild. I prefer that to a compile-time conditional because tests can switch the flag at run time and so cover both builds. The case will assign admin from that flag. When the flag is off, it returns outString, the same reply any unrecognised input gets, so a release build gives no hint that the phrase means anything. Assigning rather than only setting true also clears admin if the phrase is typed in a release build.

The harness should reset Debug.isDebugBuild to false on each run, so tests default to release behaviour. Tests that rely on admin mode, such as the one for the show command and the profiler component test, must set the flag to true first. In the release test, I will check that the phrase returns "not a code". I will also check that a following "coins" command, probably admin-only, returns "not a code" too, and that money stays at 2000.